When the slave ID, polling or timeout box is left empty or holds something that is not a number, clicking save-to-file or save-to-device still goes ahead. Either save should simply do nothing until all three settings hold valid numbers, so bad values never get written.

Both Sfile_BTN_Click and Sdev_BTN_Click start by stopping the running Modbus test if StartModbusTest is set, then go on to save. Nothing checks first whether MPrmSlaveID_TB, MPrmPolling_TB and MPrmTimeout_TB hold usable values. Further down, the text is probably converted with a plain parse, which would throw or write garbage when a box is cleared. I'll put the check at the very top of each handler, before the test is stopped. The slave ID must fit a Byte and polling and timeout must fit a UInt16, tested with TryParse. If any check fails, the handler returns quietly. No dialog is shown and no state changes.

The command add/edit path has the same weakness for its count, ID and address boxes, so it gets a matching early return false. One thing still needs a look: that the later parsing in these handlers uses the same types, so the early check and the real conversion agree. The tests should confirm that clicking Sdev_BTN_Click with a cleared polling box raises no prompt and saves nothing, that it saves normally once the value is restored, and that a non-numeric slave ID adds no command row.